A fresh calculation now starts as the trial version, and the trial version refuses spans over 12.0 ft, replacing a longer span with 12 ft. Two design-factor tests still build their beams at 16 ft and 30 ft, so they no longer check what they describe. The sawn-timber size-factor test and the glulam volume-factor test should be reworked so that their beams fit within 12 ft. Each must still show its factor clearly: the size factor from the 14 in depth, and a volume factor that stays below 1 and so sets F'b.

The session object now defaults `demo` to "y", so every new model runs as the trial version. A companion test shows what that means: typing 15 into the span box brings up "Span length cannot be greater than 12.0 ft in the trial version" and the stored span becomes 12. The two factor tests here call `SimpleSpan(16, …)` and `SimpleSpan(30, …)` and then work out their expected moments with L = 16 and L = 30. If the span quietly becomes 12, the expected and computed values drift apart. The tests then fail for a reason unrelated to the factor each one is meant to check. I would rather keep every test inside the trial limit than have them depend on a non-trial setup.

The timber size factor test is the easy one. CF = (12/d)^(1/9) depends only on the nominal 14 in depth of the 6x14 Douglas Fir-Larch No. 1 member, not on the span. So I can move the span to 12 ft and keep the section, materials and Sx of 167.1 as they are. The expected DCR is still w·L²/8·12000/167.1 divided by 1350 times the size factor, now with L = 12. The comment about the 16 ft span has to change to 12 ft so it matches the model.

The glulam test is harder, because the volume factor does depend on length. For species other than Southern Pine, CV = (21/L)^(1/10)·(12/d)^(1/10)·(5.125/b)^(1/10). With L = 12, d = 12 and b = 5.125 the product is (21/12)^0.1, which is above 1. NDS caps CV at 1, so the test would stop showing CV setting F'b. Moving the span alone is not enough. I could try a wider section, but the (5.125/b) term would then need a non-standard glulam width. Keeping b = 5.125 and making the member deeper is cleaner. At 24 in the product becomes (21/12·12/24)^0.1 = 0.875^0.1, which is below 1 and below a braced beam's CL of 1, so it still governs. The expected expression now has to include the depth term, which the old test could leave out because d was 12.

A deeper section needs its properties redone consistently, or the test ends up checking a beam that doesn't exist. For 5.125 by 24 I get Area 123, Sx = 5.125·24²/6 = 492, Ix = 5.125·24³/12 = 5904, Sy = 24·5.125²/6 ≈ 105.1 and Iy = 24·5.125³/12 ≈ 269.2. The nominal size string becomes "5.1x24.0" and BeamHeight becomes 24. The 24F-V4 DF/DF design values stay as they are. The live-load deflection check keeps 5wL⁴/(384·E·I) with E = 1,800,000 psi but now uses Ix = 5904 and L = 12. The comment needs the new size and span.

Self-weight still goes through `PlaceholderSelfWeight` added to the 0.300 k/ft superimposed load. It is probably computed from Area, so the larger glulam area may change it. I'll leave it as the same helper the test already uses and not hard-code a number. Other tests in the suite that use spans over 12 ft probably need the same review, and the companion test covers the limit itself.

So these tests should show three things. The size factor for the 14 in sawn member is applied unchanged at a 12 ft span. For the glulam member, CV including its depth term is below 1 and sets F'b. And deflection uses the new moment of inertia.